Three things go wrong in play. On levels with several trains, such as level "2", the score climbs faster than the intended 1 point every 10 frames. In the green era, trees never get their two era materials. Picking engine model 2 leaves the engine without its textured material slots. Scoring should be the same whatever the number of trains, and both era and model choices should show up visually.

In MoverScript, every train runs the same scoring branch each frame. While play is unpaused, each one bumps the static ScoreCounter, and Score rises when ScoreCounter%10==0. With three trains the counter therefore advances three times per frame. I could divide by the number of trains, or pick one train to do the scoring, but both depend on knowing which trains exist. A cheaper fix is a static record of the last frame scored, checked against Time.frameCount. Whichever train updates first in a frame counts that frame, and the rest skip it. Pausing still stops scoring, as before.

The two material bugs have different causes. renderer.materials returns a copy of the array, so TreeObjectChanger's element writes such as renderer.materials[0] = mat1 are simply lost. I'll assign a whole new array of mat1 and mat11 instead. EngineMeshSelector sets the materials to new Material[3], an array of nulls, so the texture writes after it have nothing to land on. Each slot needs its own copy of the current material. Separate copies also let slot 0 and slots 1 and 2 carry different textures. The tests should check a 10-point gain over 100 frames on level "2", the tree's two material names and its slot-1 texture, and the engine's three texture names, and that TrainSteam stays inactive.